The account screens behind the UserAccount button have no automated coverage. These are the log-in screen (ChangeUser), the register screen (NewRegUser) and the change-password screen (ChangePwd). A regression in their field checks, or in what they save, would only surface when a player gets locked out or is sent to the wrong screen.

I want tests that drive these screens the way a player does: type into the fields, press OK, then check the message or screen that follows. They should also check which player name and password end up stored, including that a changed password still logs in on the next start.

The existing MenuJobTests drive the game through the Game helper, but nothing yet reaches the profile pages. To test them I first need two small things in the helper. One is a way to put text into the n-th text field on screen: tap inside it, clear it with backspaces, then type. The other is a quick way to get a fresh user registered and sitting in the garage: click BeginPlay, wait for GetPrize, go Back, wait for QuickGame. With those, each test starts from the garage and opens a page with "click UserAccount" followed by the page name.

For log-in I check the short-name rejection ("Please Enter More Than 2 Chars"), then a known name with a wrong password ("Wrong password."), then the right one. I assume the fresh user's password is 123456; that still needs a look against how the first run creates the account. Success should land on QuickGame with GameServer.i.myPlyData.name unchanged.

Register has more branches. There are the password-length message ("Password8chars") and the mismatch message ("Passwordsarenotsame"). Both use message keys rather than display text, so I use Shows right after the click instead of waiting. Then comes a taken name, the current user's own name, which should give "The name is used." Last is a clean registration as Rita, which should go to BeginPlay, set the player name, and store "abcdefg" in PlayerPrefs under userpass. Server replies arrive asynchronously, so those checks use WaitFor.

The riskiest case is a password change that is saved locally but doesn't survive a restart. So one test changes the password, checks PlayerPrefs, and captures g.prefs. It then starts a new Game on the same port with those prefs and asserts that it reaches BeginPlay with cfg.userPass equal to the new password. Each test starts its own server on port 0 and uses its own fresh user, so the tests shouldn't interfere with each other. The fixed name Rita would only collide if the register test ran twice against the same server.